This localizer script puts the equipment into standby and sets generator defaults using the device types Mds and VorIls. The other checks use the reworked device types (Loc for localizer, Glide for glide slope). This script should use the localizer type consistently at the start and at the final standby, so the ASCD, avionics and generator are configured for the course channel like in the sibling scripts.

At the start, the script calls SetStandbyMode with CurrDevTypeEnum.Mds and passes Mds to Gspn1AscdHelper.SetDefaults. At the end, after the summary goes into ScriptResultsKeyValue, it calls SetStandbyMode again with CurrDevTypeEnum.VorIls. The comment there says this is temporary, to allow finding the position of the course (localizer) signal in channel 3. The sibling scripts are moving to Loc for localizer checks and Glide for glide-slope and calibration checks, so Mds and VorIls are probably being dropped or no longer map to a real mode. This script measures the localizer, so Loc is the right value in all three places. I am not adding a new mode for the temporary end step, because the comment only asks that the course signal stay observable, and Loc covers that.

The final standby return value is still ignored, and GetMinResult() is still what the script returns. I also want to drop the using directives for Net.Services.Sam, ElbeBex.Core.BusinessLogic and ElbeBex.Mds.Configuration, which look unused; a build has to confirm that nothing depends on them. A test should pin that both standby calls and the generator defaults receive Loc. It should also check that an early standby failure still yields an error result.